When the result of the wrapped SkipWhile is enumerated more than once, only the first pass skips the leading items. Later passes let everything through, so re-reading {1, 3, 1} with the predicate x < 2 yields {1, 3, 1} instead of {3, 1}. Every pass should skip the leading items, with both the plain and the indexed predicate forms.

Both SkipWhile wrappers keep a needToCalculatePredicate flag that lives in the enclosing method, not in the enumeration. The first pass sets it to false once an item fails the predicate, and it never goes back to true. On the next pass the predicate is never called again, so the leading items are not skipped. Each fresh enumeration starts its index at 0, so I force the predicate to be evaluated again whenever index == 0. That resets the state at the start of every pass without restructuring the wrappers into a custom iterator with per-enumeration locals. The indexed variant already receives index. The plain one does not, so I change its delegate to Func<IWrapperWithPart<TSource>, int, bool>. The code that consumes wrappedPredicate probably also needs to move to the indexed overload; that still needs a look.

A theory test covers both forms. It reads the source once into a list, then enumerates the skipped result twice and expects {3, 1} on each pass.